The single-report settings defaults still use enum members that the shared libraries no longer provide: the old top-left logo alignment and the old hit-indicator type. The report project has to build again, and fresh settings should keep a sensible logo position and hit-indicator style.

When the report settings are initialised, they set `LogoPosition` to `Alignment.TopLeft` and `HitIndicatorType` to `ValueRangeIndicationTypes.ValueRangeHerrera`. The shared enums have changed. The renderer now compares against `THREE_COLOR_INDICATOR` and `TWO_COLOR_INDICATOR`, and its other renames (`NONE`, `XL23D_COATINGS_RESULT`) suggest the vocabulary was reworked across the board. So these defaults probably no longer resolve. For the logo I pick `Alignment.Left` as the closest alignment I can use. For the indicator I pick `THREE_COLOR_INDICATOR`, because in the renderer that is the mode that marks results near a limit yellow. That matches a richer indication than the plain two-colour inside/outside check. Every other default in this block stays as it is.

Settings saved under the old member names or numeric values may not load, or may load with a different meaning. The settings serialization still needs a look. A test should build default settings and pin `LogoPosition == Alignment.Left` and `HitIndicatorType == THREE_COLOR_INDICATOR`. It should also confirm that the neighbouring defaults, such as `AdditionalImagePosition` and `ShowHitIndicator`, are unchanged.